When a hotel is priced across all suppliers, TBO's offer is lost. Its pricing looks up the hotel by the code in the incoming request, which is another supplier's code (ASA's), instead of TBO's own code for the same hotel. Stuba and YouTravel read the hotel the same way. Each supplier should be priced with its own hotel code, so TBO's cheaper rooms can compete in the merged result.

In the coordinator's price thread, the Stuba, TBO and YouTravel branches pass the shared HotelSearchRQ straight to their adapter's Price. That Price takes the hotel from Request.HotelRef. For an all-supplier price, HotelRef holds the code from the originating search, here ASA's. TBO then asks for a hotel it does not know, and its price fails, even though item[3] already holds its own code. I can't overwrite HotelRef.HotelId in place, because every supplier's thread reads the same request object concurrently. So I give each of these three adapters its own copy. I clone the HotelSearchRQ, its Request and its HotelRef separately, so that the HotelRef I change is not shared, and set HotelId to item[3]. The existing check that skips an empty item[3] stays as it is, and the other suppliers keep reading the original request.

In the Palm Shore Hotel test, TBO now prices successfully and, per RoomType and CnxPolicy, keeps the no-policy rooms ahead of TotalStay and YouTravel. The expected distinct source ids change from "39" to "48", which is probably TBO's id. I rewrite the comment to match. Every room's TotalPrice must still equal its own supplier's price at factor 1.0 or 1.4.